Encounter history has two problems. First, when a fight ends and the encounter is frozen, a later update can still change its title, for example from the generic "Encounter" to the boss name. The displayed title changes, but the history entry keeps the old title or never gets the final one. Second, duplicate-entry detection compares a new entry only with the one directly before it. When an Overall entry sits in between, a repeat of the same fight slips through as a second history entry.

When a frozen encounter gets a non-generic title that differs from its current one, CombatDataService copies the title over and raises OnEncounterUpdate. It does nothing to history, so the saved record keeps whatever title it had when it was frozen. I want to save again at that point, but only if the frozen encounter is worth keeping, meaning it has combatants and its TotalDamage is above zero. I save a Clone so that later title syncs can't change the stored record, and I set _currentEncounterSaved so other code paths probably won't save it a third time. The re-save inserts a second entry with the same zone and duration but a new title. The duplicate check won't drop the new one, because it compares titles too. I still need to check whether that older-title entry should be replaced instead.

In SaveToHistory the duplicate check builds a zone_title_duration key and compares it only with _encounterHistory[1]. If that slot holds an Overall entry, the check fails and a true repeat gets through. I'll skip past the new entry and take the first entry that is not IsOverall. If none exists, there is nothing to compare. A test should cover three cases: a repeat separated by an Overall entry is dropped, a title change after freezing produces a saved entry under the new title, and a frozen encounter with zero damage is not saved.